The level scripts name the local that holds the encrypted PlayerPrefs key `name`, or `Object`, and call the decrypted value `m`. These names hide or look like Unity members and types, so the load code is hard to read. Clear names are wanted, with no change in behaviour.

In Level4's Start, the result of Shifr.Encrypt for "level4" goes into a local called `name`. That value is checked with PlayerPrefs.HasKey. The stored string is then decrypted and parsed with Convert.ToInt32 into Result.savescore. Because the class derives from MonoBehaviour, a local called `name` hides the inherited `name` property. Anyone reading it could think the game object's name is being used as the save key. Other level scripts use `Object`, which reads like UnityEngine.Object, and `m` for the decrypted text. I call the value what it is, `key`. In the scripts that use `m` I call the decrypted text `result`.

This is only a rename inside each method. The Encrypt and Decrypt arguments and the level strings stay the same, so the stored keys stay the same and saved scores still load. That matters, because the comment warns that the same call must be used wherever the best score is written. I apply the same rename across the sibling level scripts for consistency. A test should pin down that a score saved under the encrypted "level4" key is still read back into Result.savescore after the rename.